When a student is recruited from the scout screen, the wrong entry can be dropped from the elapsed-turn list whenever two candidates share a value. The list then stops matching ScoutList. Cancelling a scout also leaves the back-button state behind. Both lists should stay aligned, and every scout should start from a clean state.

On a successful student scout, the student entry comes out of ScoutList through Remove(ScoutList[scoutTargetRow - 1]). The matching elapsed-turn entry is removed with Remove(list[scoutTargetRow - 1]), which deletes the first element equal to that value, not the element at that row. The elapsed counts are probably plain numbers, and candidates added in the same turn share one. So recruiting row 3 when row 1 has the same count and row 2 a different one removes row 1's entry. From then on the candidates in rows 1 and 2 are paired with the wrong count. Removing by index with RemoveAt(scoutTargetRow - 1) mirrors what happens to ScoutList and fixes this directly, without comparing values at all.

The routine that resets ScoutType to -1 puts the scout state back to its start, but it leaves backType as it was. A back press recorded during one scout therefore probably carries into the next one. I reset backType to 0 in the same place.

A test should recruit a row whose elapsed count equals an earlier row's. It should then check that each remaining count still lines up with its student. It should also cancel one scout, then scout again, and check that this second scout completes normally.